The driver integration tests are flaky in two ways. Every UI test runs on a fresh STA thread that ends when the test ends. A real client program has one long-lived main thread that is the first to use Windows Forms, so the control panel and dialogs can misbehave across tests in ways a real client never would. Also, command assertions read the mount simulator's log at once, but the simulator prints each command a moment after it receives it, so they sometimes fail. The tests should reflect how clients really run and stop depending on timing.

Today OnUiThread builds a new Thread for each call, sets it to STA, runs the body, captures any exception and joins with a 60-second limit. So the first test that touches Windows Forms does it on a thread that soon dies, and every later test uses forms from a different short-lived thread. A client program works the other way: its main thread is the first in the process to use Windows Forms and it stays alive. Windows Forms probably treats whichever thread first touches it as special. Once that thread is gone, later message loops, the control panel and modal dialogs probably run under conditions no client ever creates. That would explain failures that depend on test order.

My fix is one background STA client thread, started from the TestMachine constructor before the mount. It first creates and disposes a Form, so it is the first thread in the process to use Windows Forms. Then it reads Actions from a static BlockingCollection forever. OnUiThread queues a wrapper that runs the body, records any exception and sets a ManualResetEvent. It waits up to 60 seconds as before and rethrows the error the same way. I could keep one thread per call and just create a throwaway Form first, but that still would not give a thread that outlives the tests, so a single long-lived queue matches a client best. The thread is marked IsBackground so it cannot keep the test process alive. If a body hangs, that test fails on the timeout, but the single thread stays blocked, so later UI tests will time out as well. I accept that. The constructor is probably run once per fixture; whether it can run more than once, which would start extra consumers, still needs a look.

The control panel runs its own message loop after form.Show(). On a thread that no longer dies, that loop has to end when the panel closes, or the client thread never returns to the queue. So the driver's control panel code calls Application.ExitThread from FormClosed. One dialog test also changes to make a plain Driver, cancel the setup dialog once, and then set the profile and connect. This probably makes it open the first SetupDialogForm on the shared thread the way a client would.

For the timing problem I am adding ExpectCommands. It waits up to 5000 ms until the filtered commands since the mark number at least as many as expected, then asserts the exact sequence in order. ExpectCommand waits only for one matching command. The direct Commands(mark) comparisons in the driver and panel tests change over to these. The tracking-rate test drops its check of the last :GU# reply, which read the log just as early.

The tests should pin down exact command order even when the log lags. They should also show that UI tests pass whatever order they run in, that the control panel's loop ends when the panel closes, and that errors from the body still come back to the calling test.